The two property-changed callbacks in ScrollViewerEx use cryptic names: a parameter called dO and a local called SVE. They make the code harder to read and don't match the naming used elsewhere in the project. Please give them clear, conventional names so the handlers read naturally. Scrolling behaviour must not change at all, since other editor controls rely on this viewer.

VerticalChangedCallback and HorizontalChangedCallback cast the DependencyObject to ScrollViewerEx. If the cast succeeds and _bSuspendEvents is false, they call ScrollToVerticalOffset or ScrollToHorizontalOffset with the new value. The parameter dO and the local SVE are hard to read, and the all-caps local looks like a constant or type. I'll rename the parameter to d, which is the usual name in dependency property callbacks, and the local to viewer. The null check, the suspend check and the calls stay as they are.

I'm deliberately not touching the suspend flag's name or its == false comparison, and I won't switch to a pattern-matching cast. Either would widen a pure rename into a style rewrite, and the flag is probably used elsewhere in the class. The renames are local to each static method, so no callers or registrations depend on them. No other files change alongside, so nothing in them needs checking for these names. A test isn't really needed beyond confirming that setting the vertical or horizontal property still scrolls the viewer, and that nothing happens while events are suspended.